I want a chest variant that behaves like the existing box but recolours itself differently when the colour theme changes. Today the box's paint target, colour slot indices and theme handler cannot be reached or overridden. The box must also follow the reward base type into its namespace.

Right now Box derives from Reward and keeps its PaintableMask, evenIndex and oddIndex private. Its private OnColorThemeChanged always paints theme.evenColor into evenIndex and theme.oddColor into oddIndex, so a subclass can neither change that mapping nor reach the mask. I could add more serialized options to Box, such as a swap flag, but every new recolour rule would grow the base class. Instead I'll make those three fields protected and the handler protected virtual. Everything else, like the particles, animator, confetti and rotationTime, stays private.

The reward base now lives under GameReward, probably to avoid a name clash. So Box inherits GameReward.Reward, and the reward users (Ruby, Island, Level, Tower, LevelGenerator, RewardManager) need the qualified name too. I still need to check that Box subscribes to the theme event through the method itself, so the override is what actually runs. A test should confirm that a plain Box still paints even into evenIndex and odd into oddIndex, and that a subclass override is called on a theme change.